The core test classes each carry their own copies of the same helpers. EquipmentCoreTests has a private builder for a diesel rimpull table through given speed–force points, and RoutesCoreTests has its own version of that builder (one that can also make a retard table), along with its own temp folder setup and cleanup, file writer, point shorthand and default-network builder. When one copy is fixed or changed, the others drift. I want these tests to share one set of builders, with each test still behaving exactly as it does today.

EquipmentCoreTests has a private static Curve that takes speed–force pairs in km/h and newtons. It builds a RimpullTable named "P" that is Diesel, Standard road, with EnergyConsumption.Default and the retard flag false, then calls SetSpeedForcePoints. RoutesCoreTests has nearly the same Curve, except that it takes a leading bool for retard. It also keeps its own temp directory under the system temp path, creates it in the constructor and deletes it in Dispose, and has WriteFile, P and an async NetworkOf that loads the default haulage network and joins segments through UiHelper. Those two copies of Curve are the clearest duplication.

I'm moving the shared pieces into one abstract base class, CoreBuild. It implements IDisposable, owns the per-test folder and WriteFile, and exposes P, NetworkOf and the retard-aware Curve as public statics. RoutesCoreTests then inherits from it and drops its own copies. EquipmentCoreTests doesn't need a folder. For the builders, a static import of CoreBuild is enough, so I won't make it inherit and give it setup and teardown it never uses.

I could have put the bool-less overload into the shared class so that the equipment call sites stay as they are. I'd rather have one signature, though. Every equipment call then passes false explicitly, which is also what its old private helper hard-coded, so the tables come out identical. That covers the main rimpull curve, the rise-then-fall retard-shaped curve (still built with false, as before), the refused single-point, negative-force and all-zero curves, the table whose energy consumption is later emptied, and the extra table handed to the invalid Truck. I'm not changing any assertion values.

With its own Curve gone, EquipmentCoreTests probably no longer needs the ALMACore.HaulNet using. SegmentRoadType was only used inside the old helper, so I'm dropping that import and adding the static import of AlmaSim.Tests.CoreBuild. I should check that nothing else in the file relies on HaulNet types. If something does, the using stays. Points and NewTruck remain local because nothing else shares them. RoutesCoreTests keeps its own J, Table and truck builders. Its temp folder prefix changes from "almasim-routes-" to "almasim-core-", which is harmless because the folder is removed after each test anyway.

One edge case with the static import: CoreBuild exposes P as a public static, and EquipmentCoreTests may already use a name P somewhere. I need to make sure nothing collides, and the file compiling will show it. The player-driven UI tests get the same treatment through their own shared steps type. Their CSV writing, field placement and row parsing move out in the same spirit, but that is separate from this file.

No new tests are needed. The point is that the existing equipment and routes tests keep passing unchanged. That means the curve speed readings still match, the refusal checks still refuse, and the routes tests still create and clean up their folder through the base class, which also confirms that moving Dispose into CoreBuild still runs per test under xUnit.